Planar studies from native panoramic devices such as PX are not reported as panoramic. Their photo manifest, and so the file manifest and the new-study notification, leaves panoramic readiness and source empty, so clients cannot tell that a ready panoramic image exists. Separately, the image-list window says a planar study is "not archived" because it only looks in the archive folder, not the photo export folder where planar photos actually go. Both should be fixed.

Right now the planar export path in StudyPhotoExportService builds a StudyPhotoManifest with ExportMode, PhotoCount, Photos and GeneratedAtUtc, but it never sets PanoramicReady or PanoramicSource. StudyArchiveService copies those two fields from the photo manifest into the notification and file manifest, falling back to false and an empty string, so a PX study looks like it has no panoramic. MediaInfoListService already knows which modalities count as native panoramic through IsNativePanoramic. I'm making that internal and reusing it here: PanoramicReady takes its result, and PanoramicSource is "native_dicom" when true and null otherwise. Other planar studies keep the default fallback. Because the modality check lives in one place, the notification and the media list should not disagree.

The study folder name is built by the instance method GetStudyDirectory, which reads the export root from settings. The WPF image-list window needs the same path but only has the directory manifest roots. So I'm moving the UID sanitizing into a public static GetStudyPhotoDirectory that takes the export root, and GetStudyDirectory will call it. There is still one copy of the sanitizing rule, including the "_" fallback when the name is all dots. The window falls back to the "photoExport" root when the archive folder is missing. Tests should check that a PX study's notification and file manifest both report ready with "native_dicom".